Circles spawned from the pool in phy_gao_085 sometimes appear at the wrong place or size. Their position and scale are reset before they are moved under their new parent, so the reset happens relative to the storage object rather than the target. Separately, resetting the scene can throw when go_CircleA or go_CircleB has no child yet. Circles should sit at the parent's origin with unit scale, and resetting should never throw.

In the spawning routine I either reuse a pooled circle or instantiate prefab_Circle. I then zero localPosition, set localScale to one, color it, and only after that call SetParent(parent). SetParent keeps world-space values by default, so the zero and one I just set are interpreted under the storage object and then carried over as whatever local values reproduce that world pose. That means the circle ends up offset and scaled relative to its real parent. The fix is to reparent first and then reset the local transform, so the values apply in the new parent's frame. I prefer that over SetParent(parent, false) because the order is easier to read, and I also rewrite the comment so it describes the new order.

In the reset branch, go_CircleA.GetChild(0) and go_CircleB.GetChild(0) assume a child is always there. If reset runs before any circle has been spawned, GetChild throws. I guard each call with a childCount > 0 check. A test should spawn a circle under a non-identity parent and assert it has local zero position and unit scale. It should also call the reset with empty circle holders and expect no exception.